GameItemInstance has built up a thicket of duplicate accessors that each forward to a canonical member. Examples are ItemDefinition and _gameItemDefinition for Definition, transform for GameObjectTransform, _Target and GameObjectInstance for GameObject, entity and SupplyChainEntity for Entity, and PlotLayer, Direction, Valid, _rotation, _bounds, _TransformationRotation and BottomCenterPosition. Callers pick whichever alias they happen to find, so the same concept is spelled several ways across the code base, and the lowercase transform and entity are easy to mistake for Unity members. Please drop these aliases so every caller uses the one canonical property, with no change in behaviour.

Today GameItemInstance exposes many expression-bodied properties that just return another member of the same class. ItemDefinition and _gameItemDefinition return Definition. transform returns GameObjectTransform. _rotation returns Rotation, _bounds returns Bounds, and _TransformationRotation returns LocalRotation. _Target and GameObjectInstance return GameObject, while entity and SupplyChainEntity return Entity. PlotLayer returns PlotLayerCreatedIn, Direction returns GridRotation, Valid returns IsValid, and BottomCenterPosition returns WorldPosition. None of them adds logic, so each one is a second name for a value that already has a name.

The cost is readability and consistency, not correctness. A reader who sees item.transform.localPosition next to item.GameObjectTransform.localPosition has to check that they are the same thing. The lowercase entity and transform look like Unity's own members, which is misleading on a plain C# class. The class itself uses the aliases internally: GetOrCreateGameItemIDComponent goes through entity, and PathPOIGetWorldPoint goes through _rotation. That hides the real dependency.

I could mark the aliases [Obsolete] and migrate callers over time. That keeps two spellings alive, though, and the forwarding is trivial enough that callers can be rewritten in one pass. The compiler then finds every remaining use for me, because removing the property turns each one into a build error. I'll delete them outright. Inside the class I'll switch GetOrCreateGameItemIDComponent to Entity and PathPOIGetWorldPoint to Rotation. I'll keep the method-style getters GetDefinition, GetDirection and GetItemName, and the non-forwarding Id and itemTypeID, which map to Definition.ID and Definition.InternalName rather than to a same-named member. I'll also keep _flags, since it reaches into Definition._flags instead of aliasing a member of this class.

Call sites elsewhere need mechanical replacement. The level-editor and scenario code uses item.transform, item._Target.transform, item.PlotLayer and item._TransformationRotation, which become GameObjectTransform, GameObject.transform, PlotLayerCreatedIn and LocalRotation. The reachability helpers use _gameItemDefinition, _rotation and _bounds, which become Definition, Rotation and Bounds. The entity copy/group-leader code uses transform, which becomes GameObjectTransform. One trap: some of those files have local variables or fields that are themselves named entity or transform, such as floorArea.transform. I have to replace only member accesses on GameItemInstance, not every occurrence of the word. Reflection-based code is another risk, for example ReflectionUtils.CopyProperties, which copies properties between instances. Dropping getter-only aliases removes properties it might enumerate, and whether it relied on any of them probably needs a look. Serialized data and string-based lookups of these names also need a search, since the compiler won't flag those.

Behaviour should be identical, because every alias returned its target directly. The only way this could shift is if some subclass or interface relied on one of these names. For instance, an interface requiring transform or Valid would stop being satisfied, and the build will surface that.

For tests, the main check is that the whole solution compiles with no remaining references. Beyond that, a small check is worth adding. GetOrCreateGameItemIDComponent should still add the component once and return the same ID on a second call. PathPOIGetWorldPoint should still produce _point equal to WorldPosition and _rot equal to Rotation, with _type 0 for a null reference. A scenario record round-trip should keep LocalPosition, LocalRotation and PlotLayer unchanged.